The shop tests exercise the same purchase twice. One test opens a standalone ShopItem with hand-built goods and checks the short-of-stones refusal and the purchase. Another test covers buying the server's goods from the real shop screen. The refusal and remaining-stock checks should be folded into the screen-level test so the whole flow is covered in one place.

In this file, ShopItemBuysWithSpiritStonesAndRefusesWhenTheyAreShort builds a GoodsItemVO by hand with price 100 and remained 1. It opens ShopItem under a loose grid object on the UI canvas. It checks that 99 money shows "灵石数量不足" and that 150 money drops to 50 with a ShopGainUI appearing. That duplicates the shop flow test elsewhere, which opens ShopUI from the main screen and buys the first goods the server's store config supplies. The hand-made VO does not reach the real config path, and its fixed numbers could drift from it.

I am removing this test and moving its checks into the shop-flow test. There, money is set to goods.price - 1 first, the refusal toast and unchanged item count are asserted, and then goods.remained is checked to drop by one after the real purchase. That keeps the edge at exactly one stone short and covers the stock counter too. No other test in this file has to change for this.